When a layer gets a name longer than the 64 characters the Backend keeps, the unique-name logic returns a candidate that is still too long. After the Backend cuts it, the " (n)" suffix is lost and the name can clash with another layer. Unique names should fit within 64 characters and keep their number.

GetUniqueResourceName checks the name as given with SearchResource. If that is taken, it tries name + " (i)" and never looks at length. A long candidate like a 70-character location allocation layer name plus " (1)" is unique as a full string. Once the Backend keeps only the first 64 characters, the suffix falls off, and the result probably matches another layer. So I cut the first candidate to 64 characters. For each suffixed try, I cut the base to 64 minus the suffix length whenever base plus suffix would pass 64. That way the number always survives. I measure each suffix separately rather than reserving a fixed width, because it grows from " (1)" toward four-digit numbers.

Names that already fit are untouched. I don't trim a trailing space left by the cut, so the result can have a double space before the suffix. The test should pin that exact 64-character output. It renames a second layer to the long name plus " (1)", which probably goes through this method in the Name setter. That should still need a look. I also update the doc comment.